On the Astrotac monitor, when voter 1 reports a vote for a site, the site's shape changes colour and the hardware keys up. But for most sites the form does not record which site won the vote, so any later use of that record acts on a stale or wrong site. Every site's vote should be recorded the same way. The status lines from the serial port are also handled partly off the window's thread, so the voter screens update unreliably. All of that handling should run on the UI thread, and the comments should say so.

UpdateScreen on FrmAstrotac_Monitor takes one status line from the voter. If the line contains "LS:", it lights shpConnected. It then passes the AL text to UpdateScreenUI, going through Invoke when InvokeRequired is true. After that it works through the vote section. That section is a Select on the two-digit site number. Each case picks a colour for the matching ShpVoter1SiteN shape, Magenta in the True branch, and calls PTTOn(v1mode) when ptttype is 0. The cases for sites 2 and 4 through 16 never assign sitevoted, so the form's record of the winning site is left at whatever it held before.

The cause is plain inconsistency across near-identical cases. sitevoted is probably read elsewhere, for example when the vote clears or PTT drops. There, a stale value would point at the wrong shape or site. I still need to check the cases I am not touching, site 1, site 3 and Case Else, to confirm they set sitevoted the way I expect. The number each case assigns has to match the site that case handles.

I add one assignment per case, right after the colour Select and before the PTT call. It would be tidier to parse the number once and set sitevoted above the Select. But the Select keys on the string codes, and Case Else must not assign anything. Keeping the assignment inside each case matches the structure around it and leaves the Case Else path unchanged. I am not reworking the duplicated case bodies into a loop over controls, because that is a much larger change than this fix needs.

The threading side is the second part. DataReceived on the voter 1 form calls UpdateScreen directly for every non-empty line. That event probably fires on the serial port's thread. So only the AL text boxes were marshalled, and the shape colours, the PTT calls and the new sitevoted writes ran off the UI thread. DataReceived should call UpdateScreen through Me.Invoke with a new delegate whose signature matches UpdateScreen, ByRef result As Object. Invoke waits for the call to finish, which keeps the lines in order and avoids overlapping calls. The voter 2 form, FrmVoter2, needs the same DataReceived change and its own delegate. On both forms I leave the InvokeRequired branch in UpdateScreen alone, since it does no harm. I only rewrite its comment, so it says the method is now called on the UI thread and that the branch would marshal only the text box updates if it ever ran from another thread.

There are some edge cases. Empty lines from CRLF pairs or repeated CRs are still dropped before Invoke, so UpdateScreen never gets an empty string. Invoke blocks the serial thread while the form is busy, and it will throw if the form's handle is gone during shutdown, so closing the form while data is arriving needs checking. A line for a site the Select does not handle must leave sitevoted alone.

A test should feed UpdateScreen a vote line for each site from 1 to 16 and check that sitevoted equals that site and the matching shape changes colour. It should check that a Case Else line leaves sitevoted as it was. It should also raise DataReceived from a worker thread and check that UpdateScreen runs on the form's thread, with lines processed in arrival order.